The scroll value provider in the element base and the interfaces around it use short names that say nothing, such as Hod, Hoi, Ien, hog, hom and hoj. Anyone reading the drag-scroll path, or writing an element that hosts a scroller like the alarm table does, has to guess what each call means. I want these interfaces and methods to have names that describe their role: the view, the host, the seekable target, setting the range, moving, and reporting position. Scrolling, clamping and notification must behave exactly as they do today.

Today ScrollValueProvider implements Hod and keeps its host in iei, typed as Hoi. On a drag it reads the clamped horizontal and vertical positions through hom and hon. It then calls hog and hoh with the old position plus the stored start coordinate minus the pointer coordinate. It brings ieg forward only if the view was in sync. If iei is also an Ien, that target's ieo(0) answer can suppress the notification. Otherwise iei.hoj receives the differences between the new and old clamped positions, narrowed by DINT_TO_INT. Paint also passes hom and hon into PaintBuffer.cmr. The logic is sound, but a reader can only follow it through the comments, because none of the names carry meaning.

So the work is a rename with no change in behaviour. Hod becomes IElementView, Hoi becomes IElementHost and Ien becomes ISeekable. The methods become SetRange, SetLimits, TryMove, TryResize, GetWidth and GetHeight, with SetPosition on the host and SetTime on the seekable target. The getter on the host, hoc, becomes GetView. Every expression keeps its operands and order, including the drag arithmetic, the ieg sync check and the Int16 narrowing. The only edits are identifiers and the one comment that names ieo.

I could add well-named methods that forward to the old ones and leave the interfaces alone. That would keep two vocabularies alive, and anyone implementing the host would still have to write hoj. These are interfaces implemented in several places, including every partial declaration of Rri and Kvn. A clean rename across all of them at once is simpler and compiles or fails as a whole. A lingering alias is more likely to hide a missed implementer.

What else has to change: each class that lists Hoi or Hod among its bases, and each implementation of hoj and hoc, such as Rri.SetPosition and Rri.GetView. Every declaration of the Ien interface and all of its implementers also need the new names. The methods here are virtual, so I need to check for subclasses that override hok, hol, hog, hoh, hom or hon. An override keyword will fail loudly. A plain redeclaration would silently stop overriding, and the drag path would then call the base version. I should also check whether anything looks these members up by string, through reflection, serialization or configuration. The copy path that casts _ResultObject.iei only depends on the type, so the new interface name covers it.

One edge case deserves care. The "as ISeekable" check is a runtime test. If some target still implements an old, separate interface under the former name, it would stop matching. It would then always be notified instead of having its SetTime(0) veto honoured, with no compile error. I have to make sure the seekable interface exists only under its new name. The DINT_TO_INT narrowing to Int16 and the zero delta at a range limit stay as they are.

A test should pin down the drag arithmetic from the existing comment. With a clamped X of 100, ied at 50 and the pointer now at 30, the raw position becomes 120 and the host receives the clamped difference. When the position is already at a limit, the host gets zero deltas. A seekable host whose SetTime(0) returns false receives no SetPosition call, while a plain host always does. ieg only advances when it was in sync before the event. Paint still hands the clamped values to cmr.